The serial port section of the GPS settings shows its port search status twice: once beside the auto-scan switch and again at the bottom of the section. The duplicate is confusing and clutters the panel. The status should appear once, beside the auto-scan switch.

The serial port section is built with StandardLayouts.StdLayoutVLRStd. Its second row is StdLayoutV(auto, progress), which puts the same `progress` control next to the auto-scan switch. The same `progress` is then passed again as the last argument after `logger`, so the status renders a second time at the end of the section. The comment there even says the control is added twice. Placing one control instance in two parents is probably also fragile in the layout toolkit. The fix is to drop the trailing `progress` argument and keep the copy beside the switch, since the status belongs with the scan toggle. I will also update the comment.

The test needs to pin down two things. First, the section's Children contain exactly one ReportProgressControl. Second, that control is inside the StackLayout at Items[1], the auto-scan row. Both checks run on the UI thread through program.OnUi.